The tutorial test for trying a bow from the shop sets internal shop state by hand and jumps straight into the Training scene, so it never exercises the real flow. It should drive the shop UI instead: open the Bow tab, press the try button for the Chukonu, land in Training, and on Back return to Shop with the Bow tab still open.

The current test writes InventoryController.instance.TryBow and ShopReturnCategory, then loads Training directly. That only proves Training reads those fields. It says nothing about whether the shop buttons set them correctly or whether the shop restores the chosen tab on return. The final check compares ShopReturnCategory to 1, which is an internal value, not what the player sees.

I'll rewrite it to act as a player would. It loads Shop, presses TabBow, then presses TryBow8; the index 8 matches the expected bowSprites8 sprite. After each button press that changes scene I add Engine.Frame(), because the load probably completes a frame later. Then I assert that the active scene is Training before the existing sprite checks. On the way back, after BackButton and a frame, I check that the visible UI has ContainerBow active and ContainerCharacter inactive, instead of checking the stored category. The helmet setup and the middle checks stay as they are.